The Locate Points tool marks whatever object happens to be selected first, not the line the user picked while running the tool. When there are several lines, a second run can mark the wrong line. Each run should mark the line picked in that run.

Right now LocatePointTool asks gActiveCAD.FirstSelected for a handle and marks that entity. The selection is not tied to the current run of the tool. With two lines in the drawing, the point can land on a line the user never clicked in this run. The pick the user makes in the run is probably already held in glEHandle0, as other tools such as square line and notches appear to use it. So I read glEHandle0 directly and treat 0 as "nothing picked", which shows the existing prompt. That only works if starting a tool clears the handle. Otherwise a pick from an earlier run would carry over, so the tool-start routine in modDocker has to reset glEHandle0 to 0.

That reset changes existing tests that set glEHandle0 before opening a panel or starting a tool. They now need to set it afterwards. The old docker test relied on SelectAll, so I drop it. Its replacement is a mouse test that draws two lines and runs the tool twice, once picking each line, first by distance and then by percent. It checks that each mark's midpoint lies on the picked line at the expected spot and that the second mark is 0.25 long.